Several ITR forms no longer build because the same controls are declared twice across their partial class files. In this form, one partial file declares many TextBox controls (tax, relief, interest, TCS and 80G donation fields) and four 80G sheet views a second time, even though the form already declares them elsewhere. The compiler rejects the repeated member names, which blocks the whole project. Each control should be declared exactly once, so the form compiles and behaves as before: same controls, same event handlers, same values shown.

This partial class currently declares a long run of controls as internal virtual auto-properties. There are TextBoxes such as txtAgriIncome, txtNormalRateTax, txtSurcharge, txtEduCess, txtRelief90, txtRelief91, txtTotalTCS and txtNetTaxLiability. There are the 80G donation fields, from txtAmtDonationA through txtAmtDonationD, with their cash, other and eligible counterparts and totals. There are also the exemption fields and the sheet views spr80GA_Sheet1 to spr80GD_Sheet1 and sprBBS_Sheet1. Alongside them sit a few that I plan to leave in place: sprBusinessActivity_Sheet1, txtSur25, txtTotalSur, txtInt234B and txtInt234A. The same file also holds handlers such as txtNormalRateTax_TextChanged, which read these controls.

The build failure comes from the form's other partial files, probably the designer file, already declaring these same names. C# does not allow two members with the same name in one class, even when they are split across partial files, so every repeat is a compile error. The same pattern appears in sibling forms. frmITR6U_24 and frmITR2U_24 are losing their own copies of very similar blocks, so this is a cleanup of one recurring mistake rather than a one-off.

I have two ways to fix this: delete the copies here, or delete the other declarations and keep these. The other declarations are the ones the form's initialisation code probably creates and wires up, likely through WithEvents-style properties that attach handlers when a control is assigned. A plain auto-property here would not attach those handlers. Keeping these and dropping the others would therefore risk silently disconnecting events such as the TextChanged handler. Removing the copies in this file keeps the single working declaration and leaves the event wiring as it is.

The main edge case is a name that appears only in this file. Removing that one would turn a duplicate error into a missing-member error. That is why I keep sprBusinessActivity_Sheet1, txtSur25, txtTotalSur, txtInt234B and txtInt234A for now, and why each name I delete still needs checking against the form's other partial files before it goes. Letter case also matters. txtCashDonationd ends in a lowercase d while its siblings end in an uppercase D, and the surviving declaration has to match the spelling the code uses exactly. It also matters that the remaining declaration keeps the type these properties give. The sheet views are FarPoint SheetView, and handler code that uses the SheetView API would break against a different type.

Other code has to change alongside this. The sibling forms need the same treatment, and the other ITR6 and ITR2 forms are already being cleaned the same way. In frmITR2U_24 that cleanup also drops its DIconstant and DITaxUtility using directives. A form whose files reference members that none of them declares needs those members added once, in one place. Beyond that, I have to look at every handler in this file that touches the removed names to confirm it compiles against the remaining declarations, especially txtNormalRateTax_TextChanged.

A test should pin down three things. First, the project compiles with no duplicate-member or missing-member errors for this form. Second, the form opens and each affected control is non-null and is the instance shown on screen. Third, the events still fire: typing into txtNormalRateTax should run its TextChanged handler and update the dependent totals as before. Entering donation amounts into the 80G fields should produce the same eligible and total figures as before the cleanup.